When a saved panel type with stacked add-on frames is loaded, the upper add-on is not put back at the height it had when it was saved. It should appear exactly where it was drawn, sitting on the lower add-on, with the tile placed on it still attached at level 2. Otherwise reopened types look wrong and lose their tile stacking.

When a saved type is reloaded, the branch that shows an existing add-on level aligns Insidepanel(index) and Outsidepanel(index) horizontally with Insidepanel(0) and Outsidepanel(0) and makes them visible. It never sets their Top, so each panel keeps whatever vertical position it had last. After mnuNew, or in a fresh form, that is probably not the stacked height. The value t is already computed for that level, so the fix is to assign it to Top on both the inside and outside panel. That keeps the two faces level and matches how the add-on was drawn when the type was saved. Copying Top from panel 0, the way Left is copied, would put the upper add-on on top of the base, so I won't do that.

The existing test only loads an Acoustic30 frame with no add-ons, so it never reaches this path. I'll extend it. It clicks Ex_AddFrame_0 and Ex_AddFrame_5 to add two add-ons, drops Ex_Acoustic8 onto OutsidePanel_2, and records that panel's Top. Then it saves, starts a new type, and loads the saved type. The test should assert that OutsidePanel_2 and InsidePanel_2 both return to the recorded Top, and that a placed tile still has StackOnLevel 2. The saved file name changes from 36.pty to 81.pty, so the list selection has to change to match.